The list pages' code-behind is hard to read in a few places. A local in the security-group permission loop is misspelled "permisison", the department loop variable has the meaningless name "itemx", and the checkbox lookups in the grid handlers wrap rows in casts that add nothing. These make the code harder to scan and review and give a false impression that types are being converted. I want this file tidied in line with the similar cleanup in the sibling list pages: clear, correctly spelled local names and no needless casts, with exactly the same runtime behaviour.

Today the security-group loop fetches a SecurityInstancePermissionItem into a local spelled "permisison". It null-checks that local and reads Permissions from it before masking against PermissionType.view and the other flags. The department hierarchy builder iterates the containers as "itemx" and copies Parent, Id and Name into each ContainerStructure node. Three handlers find the "CheckBox1" control in the "ClientCheckColumn" cell by writing ((GridDataItem)row)[...]. None of this is wrong at runtime; it is noise. I'll rename the locals to instancePermission and container, which say what they hold, and drop the cast so the indexer is called on row directly. That matches what is being done in the sibling pages, where drj becomes roleRow, the list1 and list2 locals become appStatus and classicStatus, and redundant casts are removed.

Dropping the cast is only valid if row is already statically typed as GridDataItem in those three loops. Probably the foreach declares it that way, which would also make the surrounding row is GridDataItem check redundant. I still need to confirm the declaration in each of the three places. If any loop iterates GridItem, the indexer won't resolve and I must keep the cast there. I'll leave the is-checks and the null handling around cb as they are, so the control flow doesn't change in this pass. Renaming is purely local, but I'll make sure neither new name shadows a field or another local in scope, especially "container", which is a plausible field name on a page like this.

There is no behavioural change to test for, so the goal is to show nothing moved. The build must succeed. The permission grid must still mark view and the other flags for each security group. The department tree must still get the same ParentID, ContainerID and Name values. Checking rows, bulk-toggling via the header checkbox and acting on the selected rows must still pick up exactly the same items as before.